After a run is edited in the scheduling and dispatch screens (reordering events, cancelling a stop, moving a break, forcing an unscheduled trip onto a run), the violations and summaries come from different violation sets. Each screen passes its own set: Act_RequestViolations, RUN, DispatchSet or None. The same run can show different violation flags and brushes depending on which screen changed it. Recalculation after a single edit should use one consistent set everywhere, and the forced-placement search should use the set meant for forcing.

Today each user control calls SchAlgoLibHelper.PublicFillInRunInfo and MoveEvent with its own NViolationSet.SetType. The drag-reorder code here uses Act_RequestViolations for both the move and the later fill-in, including the path where a break is moved. Another control uses RUN, another DispatchSet, and the timeline reorder uses None. Since the set type decides which violations get evaluated, UpdateViolationBrushes and UpdateSummary give results that depend on where the edit happened, not on the state of the run. The cause is just that each screen picked a set type on its own.

I am going to use SingleInsert for every post-edit recalculation: the MoveEvent call and the two PublicFillInRunInfo calls in this file, plus the matching calls in the sibling controls. One option would be to keep the per-screen values and reconcile them. I don't want that, because these calls all do the same job, recomputing a run after one local edit. The forced-placement search in FindBestForceForRun1 is different. It probes candidate placements, so it gets Force instead of EnforceAll, and I leave it apart from the fill-in calls. The dispatch flag argument and the trailing false stay as they are. So does the [BRK] time fixup that runs after the move.

While I'm in these files, I'll drop the using directives that are probably no longer needed: Model.Comparers and Model.Parameters here, and several more in the other controls. The build needs to confirm nothing still depends on them. A test should check that a run reordered in this grid and the same run recalculated in the other controls end up with identical violations and summary text. It should also check that a break reorder still aligns the displayed and algorithm times.